Writing a new business component still takes a lot of hand work. Each data class numbers its own columns and copies its own fields. The schema-building helper is only available to code-table components. A subclass cannot load a row with its own WHERE clause. Every component that keeps a lookup record in a key column repeats the same code to keep the column and the child in step, to clear them, and to report a missing lookup row. I want a component to be definable straight from its data class, with lookups handled the same way everywhere, so that new components are short and consistent.

Right now there is a private `LoadFirst(sql, parameters)` here. `LoadByKey` passes it a full SELECT with `KeyWhere`, and `Load()` passes `CriteriaWhere` plus " LIMIT 1". A subclass that wants to load by some other condition has no entry point. The schema helper `AddColumn` lives on the code-component base, so a component that builds its schema from a data class's fields cannot reach it. I'm adding a generic data-driven component base that needs both, so I'll move `AddColumn` up into this class unchanged. Subclasses of the code-component base still inherit it, though it's worth checking that none of them call it in a way that depends on where it lived.

For loading, the cleanest seam is to let the caller supply only the WHERE part. `LoadWhere(where, parameters)` builds "SELECT * FROM " + TableName + where + " LIMIT 1", and both public loaders go through it. `Load()` ends up with the same SQL as before. `LoadByKey` now gets " LIMIT 1" too. The key should match at most one row, so the result should be the same. The contract is that `where` starts with its own leading space and keyword, as " WHERE " and `CriteriaWhere` already do. The doc comment has to make that clear, and it may need to be an empty string when there are no criteria.

Lookups are the other repeated pattern. A column such as a type code names a row in another table, and the component holds that row as a child. `GetLookup` first auto-loads when `CanAutoLoad(column)` says so, then fetches or creates the child through `GetChild(..., true)`. When the first result code is `ResTable.Equals`, which I take to mean the child was just created, the child takes the column's key. Otherwise, if the child's key differs from the column, the column is updated, and only then, so the row isn't dirtied needlessly. `SetLookup` with null removes the child and resets the column to `NullValue` of the field's type, found through `UnderlyingDataStore.GetField`. That lookup returns null for a name that is not a public field, so callers must pass real field names. A non-null value replaces the child and copies its key into the column.

`CheckLookup` wraps `CheckInDatabase`. On success it returns that result. On failure it puts a critical result in front, carrying the caller's code and the localized "Component_ErrorInvalidRecord" message with the field name, so the user sees which field is wrong as well as the underlying detail.

Tests should pin down a few things. The exact SQL both loaders produce. That a new lookup child inherits the column's key while an existing one writes its key back. That setting null clears both the child and the column. That a failed check yields the field-level error chained with the inner one.